The shop tests don't prove that a refused purchase is really refused. Clicking the wild buy button passes as long as no transition starts and the shop dialog stays open, and that would also be true if the click did nothing or failed quietly. The purchase test also never checks whether the engine hit exceptions along the way. The tests should show the refusal itself and a clean run.

Right now the test opens ExtraShopDialog, checks the scatter price, calls ExtraShopDialog.OnWildBuyClick and ignores what that call returns. It then checks only that Transition.isActive() is false and that the dialog list still names ExtraShopDialog. Those checks only show that nothing happened. A handler that was never wired, or one that threw partway through, would pass too. I want the test to read the output of the call and require the refusal text "purchase of wild_1 refused". That ties the test to the intended refusal, not just to a missing side effect. I still need to confirm that the shop code writes exactly that line where game.Do picks it up.

Later, the signed purchases test checks the sent signatures and the 360000 money text. A caught exception in the purchase flow could still leave those values looking right. So after the money check I assert that Engine.ExceptionCount is 0, which matches the check the slot tests already make. I place it before OldPurchases.AddPurchase, because that call only sets up state for the next start and is not part of this run.